The Rainbow colour map does not split into eight equal bands. The seventh band, Purple, stops at 0.825 rather than at seven eighths, so values from there up to 0.875 show as Pink. All eight bands should be equal width, so colours match the data consistently.

Today the Rainbow case steps through Red, Orange, Green, Cyan, Blue and the others at thresholds of k/8. The one exception is the Purple test, which compares prop against 0.825 instead of 7/8 (0.875). That shrinks the Purple band and widens Pink. The existing comment even records it: 0.85 gives Pink and 0.8 gives Purple. The cause looks like a mistyped constant, since every other boundary is written as an exact fraction of eight. I will write it as 7.0 / 8.0, matching its neighbours, rather than typing in 0.875.

The comment above the case has to change with it. It should say that the bands split at k/8, so 0.85 now gives Purple and 0.9 gives Pink. Each test is a strict less-than, so a value exactly at 7/8 falls into Pink, the same way the other boundaries behave. A test should check 0.85 gives Purple, 0.875 and 0.9 give Pink, and a value just below 0.875 still gives Purple.